The Jump behaviour works, but it is hard to read. Every access to the object's rigidbody and transform goes through an explicit cast of the behaviour to Component. The debug ray lengths are written as an integer cast to float. This clutters the jump, roll and aiming code and makes simple calls look as if something unusual is happening. I want the class to read like ordinary Unity script code, with inherited members accessed directly and plain float literals. Jumping, rolling, mouse aiming and the debug rays must behave exactly as they do now.

Today the class reaches its inherited members through `((Component) this).rigidbody` and `((Component) this).transform`. It does this in several places: the jump impulse on ButtonA or left click, the roll torque driven by the "Triggers" axis, the two `Debug.DrawRay` calls in `ShowingAngles`, and the mouse-to-world calculation in `GettingCardinalAngles`. `Jump` derives from `MonoBehaviour`, which is itself a `Component`, so the upcast adds nothing. The members resolve the same without it. Likewise `(float) 3` is just the constant 3f, used to scale `controllerAngle` and `jumpDirection` for the yellow and red rays. None of this is a bug. It is noise that hides the logic.

My plan is to replace each cast with `this.rigidbody` or `this.transform` and write the ray length as `3f`. I keep the `this.` qualifier rather than dropping it, because the rest of the class already uses `this.` for its own fields like `jumpDirection` and `triggers`. Keeping it stays consistent with that style. It also keeps the edit mechanical, so there is no chance of a local such as `vertical` or `shootDir` shadowing something.

One edge case deserves a check before I rely on direct access. If `Jump` declares its own member named `rigidbody` or `transform`, then `this.rigidbody` would bind to that member instead of the Component property. The cast currently forces the inherited one. I'll look over the class's field declarations to confirm there is no such member. Nothing outside this class should need to change. A test should pin down unchanged behaviour: a click adds an impulse of `jumpDirection * jumpStrength`, the triggers apply torque around `Vector3.forward` scaled by `rollStrength`, and `jumpDirection` still becomes the normalized vector from the object toward the mouse's world point at the object's depth.